The asset bundle preload service has two problems. After UnloadAllAssetBundles, the next scene load never queues the "commons" bundles again. And when a bundle fails to load, the completion callback never fires, so the game waits forever. Loading should resume cleanly after a full unload, and one failed bundle should be logged without blocking completion.

At present, the load entry point queues the commons bundles only when _isCommonsLoaded is false. The comment says that happens once per service lifetime. UnloadAllAssetBundles clears _loadedBundles but never resets the flag. After a full unload, the commons bundles are gone, yet the next load skips them. The fix is to reset _isCommonsLoaded alongside _loadedBundles.Clear() and to reword the comment so it names both conditions.

In the response handler, a failed bundle is logged and stays in _bundlesToLoad. Completion is checked with _bundlesToLoad.Count <= 0, so that count never reaches zero and OnAssetBundleLoadCompleted never runs. I could mark failures in a separate collection, but taking the name off _bundlesToLoad is the smallest change. It lets the existing completion check work unchanged. I'll guard the removal with the same null check the completion check already uses.

One edge case: if the last bundle fails, completion still fires. Callers may then get a callback with a bundle missing, which is probably worth a look on their side. Tests should cover three things. First, a failing bundle still triggers the callback. Second, a load after UnloadAllAssetBundles queues the commons bundles again. Third, repeated loads without an unload don't queue them twice.